The camera recorder no longer builds against the current shared recording APIs. The stream segmenter, the video encoder factory, the timeline retimer and the encoder's frame-write method now use clearer parameter names. The encoder factory also no longer takes the mux sample-duration override the camera path used to pass. The camera recorder still calls them with the old named arguments. It needs updating so it compiles again and keeps the same behaviour: 2-second segments, wall-clock timestamps on every sample, the same reference counting on frames, and pooled-buffer return after encoding.

The camera setup passes named arguments after its leading positional ones. The segmenter gets segmentTargetSeconds and thirdPartyCompat. VideoEncoderFactory.CreateAsync gets sourceWidth/sourceHeight, encodeWidth/encodeHeight, muxSampleDurationTicks: 0, encoderChoice and roleLabel. The bounded retimer gets onEmit, addRef and release. The synchronous WriteFrame path gets copyToPool and onProcessed. Those names have been renamed in the shared types, so each call site has to move to the new ones: targetSegmentSeconds and forceSegmentOnDuration, inputWidth/inputHeight and outputWidth/outputHeight, choice and role, handler, onItemAddRef and onItemDiscarded, and returnAfterUse and onConsumed. I keep named arguments rather than switching to positional ones. Several parameters are same-typed ints or bools, and positional calls would hide a swapped width and height or a misplaced flag.

The renames are not all purely cosmetic, so I check meaning as well as spelling. thirdPartyCompat: false becomes forceSegmentOnDuration: false. I need to confirm in the segmenter that false under the new name still gives the behaviour the camera had before, and is not an inverted sense. Dropping muxSampleDurationTicks: 0 is only correct if the factory's default is now wall-clock timestamps on every sample, which is what the old comment promised. I should read the factory to make sure I'm not silently getting a fixed per-sample duration. For the retimer, the release callback maps to onItemDiscarded. I want to confirm it fires both for dropped items and after emission, as release did, or the RefCounted frames will leak or be double-released.

Other callers of these APIs, such as the screen recorder, probably need the same update. A search for the old names should turn them up. A test should pin down that camera segments still come out at roughly the 2-second target, that frame timestamps follow wall-clock ticks, and that every frame handle ends with balanced AddRef/Release counts when frames are dropped at capacity 3.